When a BDE report is booked for a machine, the message records the current employee's resource and the employee chosen in "melden für" rather than the machine. Machine reports should carry the selected machine and its target machine, so machine feedback is attributed correctly.

Inside the block guarded by ucMaschine.Ressource != null, a new BDE_Meldung is built for the machine, but RessourcenHeaderID is taken from ucMitarbeiter.Ressource, and RessourcenHeaderIDSoll comes from cbMeldenfürMitarbeiter cast to Arbeitskraft. This looks like a copy of the employee branch where the identifiers were never switched over. As a result, machine reports land on the worker. Worse, if no employee resource is set, the read of ucMitarbeiter.Ressource probably throws, even though the guard only checked the machine.

The fix is to read the ID from ucMaschine.Ressource, which the guard already ensures is non-null. The target ID should come from cbMeldenfürMaschine cast to Maschine, keeping the existing fallback of 0 when nothing is selected. I assume Maschine exposes RessourcenHeaderID the same way Arbeitskraft does, and that the combo holds Maschine items; both still need a look. Quantity, rework and scrap stay as they are. A test should pin down that a machine report carries the machine's header ID and the chosen target machine's ID, that the target is 0 with no selection, and that it works with no employee resource set.